In the dot-to-dot puzzle modes, two flows need to be held in place by tests. With no hints left, tapping Hint should open the purchase panel, and that panel's info button should close it again instead of leaving the player stuck. With the master-detail `fulladsdisable` setting at "1", Replay after a failed level should restart the level in the same scene, and the restarted level should fail again when its timer reaches 0.

The existing Dots tests cover the ordinary paths: hints being spent and the SubModeIndex and counttimer prefs after play. Nothing covers a zero hint balance or a replay once the level has failed. The warmup tests are gaining the same info-button check for level1, so the panel's close behaviour is probably shared code, and I want each game mode to prove it on its own. For the hint case I set the counthint pref to "0" and take two dumps: one after Hint, which must show [DottoDot.summary], and one after Info, which must not. I assert on the dumped UI rather than on prefs, because the visible panel is what matters to the player.

For replay I set fulladsdisable to "1" in masterdetail.xml. I am not sure exactly how that flag gates the full ad, and I need to check that. The test then fails the level, taps FailReplay and dumps twice, 40 seconds apart. The scene list has to stay MainScene, Tutorial, deadlydots, which pins that replay reloads nothing. The first dump must not show [deadlydots.level_fail]. The second must show it with the Timer helper reading "0", so the fresh run really timed out instead of carrying over the old fail screen.